The two chicken upgrades do not do what players expect. The chicken tray upgrade only opens extra grill places; at level 0, three of the four places stay hidden and cannot be tapped. The grill size upgrade has no effect on the grill at all. What I want is for all four places to be usable. Grill size should set how many chickens can grill at once, from one at level 0 to four at level 3. Chicken tray should set how many grilled chickens can wait ready, on the same scale. A chicken that finishes grilling while the tray is full should stay on the grill until serving frees a spot. As things stand, buying grill size is wasted and the tray upgrade means something different from its name.

Right now `Chicken.Start` works out `lockChicken` by comparing the place's sibling index with `LevelTrayChickenSomtum`. It hides the sprite of every place above that level and refuses taps on those places. Once a place is open, it grills freely and turns ready (state 1) as soon as `delayGrill` runs out. Nothing in this class reads `LevelGrillSomtum`. So the tray level really decides how many places exist, and nothing limits how many chickens grill or wait ready at the same time.

I'm going to drop `lockChicken` and decide each transition from the live state of all the sibling places under the grill parent. A tap on an empty place starts grilling only if the number of places now in state 2 is at most `LevelGrillSomtum`. The tapped place is still 0, so level 0 allows exactly one. When the timer ends, the chicken becomes ready only if the number of places in state 1 is at most `LevelTrayChickenSomtum`. Otherwise it stays in state 2 and checks again every frame. I prefer counting on the fly to keeping a shared counter. The counts then cannot drift when a chicken is served, dragged and put back, or reset.

There are edge cases. A chicken waiting for tray room still counts as grilling, so it holds a grill slot; that matches "waits on the grill". Serving a ready chicken sets it back to 0, and on the next frame a waiting one becomes ready. The count walks every child of the parent and assumes each one has a `Chicken` component, which still needs a look. The tutorial path with its fixed 4-second grill also needs checking under the level-0 limits. The class summary and the test name should describe the new rules.

The test should cover both sides. With speed level 3 and both upgrades at 0, I tap places 1 and 2, wait, then tap 2 and 3 and wait again. The states should end as 1, 2, 0, 0. With grill size 2 and tray 1, tapping all four places leaves place 4 empty. After grilling, places 1 and 2 are ready and place 3 is still grilling. Serving place 1 should make place 3 ready.